On the directional pad control, pressing the up-right arrow near its inner edge is often read as a plain Up press, and the same happens with down-right and Down. The Up and Down hit areas reach sideways into the diagonal arrows. Each arrow should respond only to presses on itself, so diagonal moves are not lost or misread.

The Up and Down hit boxes are currently `Width / 2 - 22` wide, starting at `Width / 2 - 8`. For a 100×100 control that makes Up span x 42–70. The up-right square starts at x 62 and is 12 wide, covering y 28–40, so the two share x 62–70, y 28–35. The handlers test Up first, so a press at (65, 30) is reported as Up even though it lands on the diagonal arrow. Down and down-right overlap the same way. The cause is the width, not the order of the tests. Reordering the tests would only move the problem onto the Up arrow's own area, so I narrow the boxes instead.

I set the Up and Down widths to a fixed 15. That matches the 15-pixel height already used by the left and right boxes, and it centres on the arrow at `Width / 2 - 8`. For 100×100, Up becomes x 42–57 and leaves a gap before 62. A fixed width also cannot go negative on very small controls, as `Width / 2 - 22` could. On larger controls it stays 15 rather than scaling, and that needs a visual check against the drawn arrows. I also rewrite the comment to describe the new layout. A test should confirm that (65, 30) gives up-right, that (50, 10) still gives Up, and that the matching points near Down and down-right behave the same way.